When the mobile crown common keyword content is generated for the second and third tabs, the trailing brand word comes from the first tab's brand field. Each tab should use its own brand word, so the generated content matches what the user entered on that tab.

In the second and third generation blocks, the code fills the row template into the next indexed chain slot ({MobileCrownCommonKeywordTabChain} followed by the index). It then replaces the plain {MobileCrownCommonKeywordTabChain} placeholder with tbTab1Text8.Text. This looks like a copy-paste from the first tab's block. So whatever is typed into tab 2's or tab 3's eighth text box, which by the naming pattern is probably the brand-word field, is ignored and tab 1's value leaks in. The fix is to use tbTab2Text8.Text in the second block and tbTab3Text8.Text in the third, matching the per-tab naming.

I'm not restructuring the duplicated blocks into a shared method here. The narrow fix keeps the risk low. I should still check whether other references in those blocks point at tbTab1 by mistake. A test should fill different brand words per tab and check that each tab's output ends with its own word.